The session manager source that regenerates secondary calibration indices and deletes calibration data per area no longer builds. It still refers to enum members, such as the old area names, DIRECTION.BIDIRECTIONAL and QSM_RESULT.RESULT_OK, that the shared enums no longer define, and it pulls in a long list of namespaces it doesn't use, some of which may no longer resolve. I want this file to compile against the current enums and definitions again. Its behaviour must stay the same, including which area takes the TX path and which takes the RX path, because these routines add and remove stored calibration data.

Today this file selects on area values named AREA.AREA_COPP, AREA_COPP_RX, AREA_AFE, AREA_AFE_RX, AREA_POPP and AREA_POPP_RX. It passes DIRECTION.BIDIRECTIONAL into GenerateSecondaryIndicesToAdd and compares results against QSM_RESULT.RESULT_OK. The definition manager's GenerateSecondaryIndicesToAdd now defaults its direction to DIRECTION.BOTH and starts from QSM_RESULT.SUCCESS. The data processor switches on AREA.AUDIO_COPP_RX/AUDIO_COPP_TX and VOICE_COPP_RX/VOICE_COPP_TX. So the enums have moved on, and this file is still written against names that no longer exist. That is the whole reason it fails to build.

The mapping has to be exact, not just something that compiles. AREA_COPP was the TX side, as the comment above the branch says, so it becomes AUDIO_COPP_TX. AREA_COPP_RX becomes AUDIO_COPP_RX. The AFE and POPP pairs follow the same pattern and become AFE_TX/AFE_RX and AUDIO_POPP_TX/AUDIO_POPP_RX. I should confirm those four members in the enum definition, since I'm inferring them from the naming scheme. The direction value for the non-vocoder calls becomes DIRECTION.BOTH. Every RESULT_OK check becomes SUCCESS. All of these checks are inequality tests that return early, so their meaning carries over unchanged.

The most delicate spot is the `if (area == ...)` inside the COPP case. That test decides whether the module map goes into the TX argument slot with DIRECTION.TX or into the RX slot. If I swap the TX and RX names there, the build still succeeds but the data lands in the wrong slot. The same risk applies to the deletion code that looks up the COPP area definition for the PP TX check. It has to find the AUDIO_COPP_TX definition, because the comment says PP TX uses the copp_tx topology list but is checked against the COPP topology. The comment text still says "AREA_COPP". That is only prose, but a reader may trip over it.

I could keep the old names alive by adding alias members to the enums. I don't want to. Aliases would put two spellings of the same value side by side in shared enums that other code switches on, and they hide exactly the mismatch this fix should resolve. Renaming the uses here keeps the enums as the single source of truth.

For the using directives, I keep only what the file relies on: the area, enum, module and topology definitions; the ACDB file manager; the definition manager; the data processor interfaces; the workspace manager; logging; UtilityLib; the MEF and reflection namespaces; and ResourcesLibrary. Everything else goes, including the diff analyzer, the test data filter, the FTM and solution registry managers, and the export namespaces. If one of them was in fact needed, the compiler will say so immediately. The other session manager files are being trimmed and renamed the same way, so this file should line up with them.

A test should check that generating secondary indices for the COPP TX area calls the definition manager with the module map in the TX position and DIRECTION.TX, and that the RX area uses the RX position. AFE and voice processing paths should use DIRECTION.BOTH. A failing getVocoderMapping or RemoveCalData should log the error and return without touching later entries. During area deletion, the first non-SUCCESS result from DeleteCalibrationData should stop the loop, and areas already deleted should stay deleted.